Test helpers in several test classes each run console lines themselves and check the output for "error:". Other tests call the test game's Run directly and get no such check, so console errors can slip through silently. Every run of lines should fail the test on a reported console error.

Right now MatchTests has a private Play helper, and so does the options test class. Each one executes each line through game.Console.Execute, asserts that the output has no "error:", and then calls game.Run(). MatchTests also strips the idents from unit names with a regex. Other tests call game.Run(lines) directly, and that path never makes the check, so a mistyped click or a bad path only shows up later as a confusing missing-text failure. The fix belongs in TestGame.Run itself. It should assert against "error:" after the lines run and before it clears the output for show. Then every caller is covered, and the copies of the loop can go.

In MatchTests, Play shrinks to game.Run(lines) plus the ident regex, and its comment no longer needs to mention the error check. The options tests lose their Play entirely and call Run directly. One thing to watch is any test that expects a console error or drives an error dialog. The lobby-server test is an example: its clicks get folded into one Run, so each existing caller still needs a look to make sure none relies on an error passing through. A test should pin down that a bad line fails Run.